The search-recipient row builds its accessibility description through the FormatWith string extension, not the standard formatting call. The wanted outcome: this row stops depending on that extension, and screen readers hear the same announcement as before, the row text followed by the selected or deselected wording.

OnAccessbilityChanged sets ItemView.ContentDescription by running "{0} {1}".FormatWith on the text and on AccessibilityGenericTexts.AccessSelectedText or AccessDeSelectedText, chosen by isSelected. The related autocomplete cells being introduced nearby, BaseAulaAutoCompleteCell and the selection-page view holder, set their text, and BaseAulaAutoCompleteCell its description, without any helper extension. Moving this cell to plain string.Format with the same template and arguments removes its reliance on FormatWith and keeps the output unchanged. That probably lets the extension's namespace import go later, but I need to check whether anything else in the file still uses it first.

The one edge case is a null text. I expect string.Format to render it as an empty string, which would give a leading space. What FormatWith does with null is something I still need to check, so I can say whether behaviour really matches there. A test should assert the description equals the text, a space, and the selected or deselected string for both values of isSelected.